The time display breaks as soon as a duration reaches an hour. The hour digits run straight into the minutes with no separator, so one hour five minutes shows as "15:00" and reads wrong. Durations of an hour or more should read like "1:05:00". Shorter ones should keep their current look, such as "2:05".

The formatter builds the string from the `TimeSpan` in one expression. It writes `value.Hours` when it is greater than zero, then `value.Minutes`, then a colon (or ":0" when seconds are 9 or less) and `value.Seconds`. Nothing goes between hours and minutes, and minutes are never padded. So 1:05:00 becomes "15:00", which is easy to mistake for fifteen minutes. The comment above the line describes this as if it were intended, so it has to be rewritten along with the code.

The fix stays inside the existing hours branch. When hours are present, it appends a colon and a zero pad before minutes of 9 or less, the same pattern already used for seconds. When hours are zero, nothing changes, so "2:05" stays unpadded. I considered a format string, but that would also change the no-hours output, which I want to leave as it is. `value.Hours` wraps at 24, so days are still dropped; that is outside this fix. Tests should cover 1:05:00, 1:15:00, 2:05 and 0:09.